In ParticleHelper, the field named `amp` does not hold an amplitude. It holds the rate at which the sine phase advances, and the real amplitude lives in `a`. The misleading name makes the motion code easy to misread. It should be renamed to say what it holds, with no change in behaviour.

Each frame while `stop` is false, Update adds `Time.deltaTime * amp` to `smallT`, and the sine of `smallT` drives the wobble. So `amp` sets how fast the oscillation runs, not how large it is. The setup method fills it from the `sinTime` parameter, and it puts the real `amplitude` into `a`. Anyone reading `amp` next to `a` would guess wrong about which one scales the offset. I'll rename the field to `sinSpeed`, which describes its role in advancing `smallT`.

The field is private. Its only uses are the declaration, the increment in Update and the assignment in setup, so nothing outside the class changes. I'm leaving the `sinTime` parameter name alone because callers may pass it by name. It's also probably misleading, and deserves a look later.

Behaviour should be identical, so existing tests just need to keep passing. A useful check would pin the phase step as deltaTime times the value passed in as `sinTime`.